Several construction and teardown helpers in Module1 use one-letter or meaningless locals for their control flags: e, b, num. These flags decide whether raw memory is freed after a failed constructor, or whether last-domain cleanup runs. A reader has to trace each use to learn what the flag means, and the doc comments refer to "flag e" and "flag b", which tells them nothing. Give these flags names that state their meaning, and update the comments to match. Behaviour must not change. The aim is to make the exception-safety and shutdown paths readable at a glance.

The same pattern appears in several places. In the ps initializer, the Construct helper for RWNamedShader, and the three Create factories for RWSceneExportAnimation, RWMaterial and RWSceneExportGeometry, a bool is set to false before a try block. It is set to true once construction has succeeded, or once a null result has been chosen. The finally block then checks the negation and either deletes the raw allocation or calls ___CxxCallUnwindDelDtor with DeleteObject. The flag answers one question: did the object reach a constructed state? Today it is called e in one place and b in the others, so that meaning lives only in the reader's head. The two uninitialize routines have a similar problem. They store the result of Interlocked.Decrement(ref InitializedDomainCount) == 0 in a local called num, even though it is a bool that means "this was the last domain".

The cause is plain naming, not logic. The control flow is already right. The flag is set only after the constructor call returns, so a throw leaves it false and the memory is released. In Construct, a null _Pdest sets the flag immediately, so the placement delete is skipped. In the uninitialize paths, the decrement happens before UninitializeAppDomain runs, and the captured bool gates UninitializeAfterLastDomain. I want each of these facts to be visible from the variable name alone.

I'll use constructed for every construction flag and lastDomain for the domain-count result. One shared name across all the construction sites makes the pattern recognisable when the sites sit side by side, which matters because the file repeats the idiom. I considered restructuring instead: for example, pulling the try/finally into a shared helper, or inlining the Interlocked comparison into the if. That would change evaluation order or cross the delegate-pointer calls, and I don't want to touch semantics here. In the uninitialize routines in particular, the decrement must still run before UninitializeAppDomain, and inlining it into the if would move it after that call. A rename keeps every statement in place.

The comments must move with the names. The ps block's comment and the Construct summary both refer to the flag by its old letter. I'll reword them to say "the flag constructed", keeping the rest of the explanation: that ps stays unset on failure, and that the placement delete does nothing. I also need to check that no other local in these scopes is already called constructed or lastDomain. The locals in these methods are a, c, ptr and result, so there is no clash. The renamed locals are not referenced from outside their methods, so nothing else in the project should need edits. Still, a quick search is worth doing in case the same idiom appears elsewhere and should be renamed for consistency.

There are a few edge cases to keep intact. Each flag must still start false, and every success branch must set it, including the branches that assign null to c or result. In Construct, both the null-destination branch and the copy branch set it. Missing one assignment during the rename would turn a normal return into a spurious delete, so I'll check each try body has every assignment updated.

Since behaviour should not change, tests should pin that down. A factory whose constructor throws should still free its allocation exactly once. A successful Create should return the object without deleting it. Construct with a null destination should neither write nor delete. On shutdown, UninitializeAfterLastDomain should run only when the decrement reaches zero. If the existing suite already covers these paths, it should pass unchanged after the rename.